Saving a pedido whose note contains a backslash, such as an address like "Casa 3\B", may not store the note intact. The note should read back exactly as typed, and the existing add-and-read-back test should guard that.

AddPedido builds the tblEncPedidos INSERT by string concatenation and passes Nota through EscapeSql. That helper probably handles quotes, but I still need to check how it treats a backslash. Some database backends read a backslash inside a string literal as an escape character, so "\B" could be stored as a plain "B" or fail. The round-trip test currently uses a note with no special characters, so it would never catch this. The same INSERT is also being changed to write its decimals with the invariant culture, and to clean up a half-written header before a retry, so this test should keep exercising that path.

I am adding the backslash case to the existing AddPedido test rather than writing a new one. That test already saves through the manager and reads back with GetPedido, so one extra line sets pedido.Nota to a value with a backslash. Right after reading, I assert leido.Nota equals it exactly. The test then pins the stored text byte for byte, not just that the insert succeeded. The folio, status, total and detail-count checks stay as they are.